In the MontiertStep JSON parsing, the value read from "screwdriver_orientation" sits in a local called socketRotation. The name suggests a socket rotation, which is misleading when reading or maintaining the step setup. The local should be renamed to say what it actually holds, with parsing behaviour unchanged.

Right now the constructor reads several string fields from jsonObject: point_of_adjustment, screwdriver_orientation, left_corrections and right_corrections. It passes each one to parseVector to fill pointOfAdjustment, screwdriverOrientation, leftCorrection and rightCorrection. The screwdriver orientation string goes into a local named socketRotation. That name fits neither the JSON key nor the field it feeds. It is probably left over from a step type that dealt with sockets, and it invites confusion about what the vector means.

I will rename the local to screwdriverOrientationString and use the new name in the parseVector call. I pick that name over something short like "orientation" because it matches the field it feeds, screwdriverOrientation, while the String suffix keeps it distinct from that field. The other locals keep their short names, since they already say what they hold. Nothing else reads this local, so no other code has to change. Behaviour stays identical, so no new test is needed beyond the existing parsing coverage.